Generated objects derived from XmlCommonBase keep no record of the object that owns them, so a child assigned through a property cannot reach its container. I want each such object to know its owning parent once linked. I also want the element collection to be usable for element types beyond XmlObjectBase subclasses.

Right now XmlCommonBase is an empty abstract class over LiquidTechnologies.Runtime.XmlObjectBase. It holds no state, so nothing links a child back to its container. Our XmlObjectCollection<T> restricts T to XmlObjectBase, even though it only forwards the element name, namespace, min/max occurs and abstract flag to the runtime base. I plan to give XmlCommonBase a protected parent field and a public method that sets it. Setters in the generated classes can then record the owner when they assign a child. I'm keeping it as a plain field with a setter rather than doing anything in a constructor, because the parent is only known when a setter links the child, and before that the parent is null. Callers of the parent have to handle that null case. I'm also dropping the where-constraint on the collection. Whether the runtime base class itself allows that has to be checked.

The generated setters live in other files, and I'll probably need to touch them to call SetParent. Reassigning a child to a new owner just overwrites the old parent. Setting a property to null needs a look, since nothing here clears the parent of the child that was replaced. A test should check that after a setter assigns a child, its protected _parent is the assigning object, and that a newly created object has a null parent. A second test should build an XmlObjectCollection with a T that is not an XmlObjectBase and confirm that it compiles and keeps its occurrence bounds.